Sound, playlist and error-event names are typed as raw string literals across many game scripts, including CardsOfFateView, with "Music" repeated in several places. One typo means a sound silently never plays or an analytics event arrives mislabeled, and renaming an asset means hunting through every file. These names should be defined once and referenced by name everywhere, with no change in behavior.

CardsOfFateView passes MasterAudio literal strings today. Hide switches back to the "Music" playlist and OnChangeMusicAnimationEvent switches to "CardsOfFateMusic". The intro plays "Cards of Fate - Intro FX", the frame animation event plays "Fireball_Impact", and ButtonClick plays "Crystal_Magic_04" while in IntroAnimation or Selection state. The same pattern shows up in CoinsController, SlotColumnView, SlotsController, WheelOfFortune, DiamondsController and NotificationPopup for audio. SlibBridge, GameLogicWrapper and SupportMenuController do the same with error messages passed to SendEvent. I'll gather these into one shared Constants class, with nested Audio and Errors groups, so every call site refers to the same definition. I prefer that to per-class const fields because names like "Music" are shared between CardsOfFateView and WheelOfFortune.

The main risk is a constant whose value drifts from the literal it replaces. MasterAudio matches names exactly, so case, spaces and hyphens must carry over verbatim. Each constant needs checking against the MasterAudio setup. I'm not sure every call site keeps its current string value. DiamondsController swaps "exp-appear" for a constant named FX_DIAMONS_ADD, and NotificationPopup's "win-long_4"/"win-med_4" move to neutral names, so I need to confirm what those resolve to. A useful check compares every constant's value with the old literal and with the clip names MasterAudio actually has.